In this tax service model, the `sshy` and `zspm` fields are typed as decimals, but they hold codes: an industry code and a tax item code. Values with leading zeros or letters cannot be stored or get mangled. They should carry the code text exactly as received, so that declarations stay correct.

Today the model keeps `sshy` and `zspm` in private decimal fields behind public decimal properties, just like the true amounts around them (`sl`, `sqq`, `yjse`, `ynse` and the rest). Judging by the names and by their sibling `zsxm`, which is already a string, these two are probably category codes rather than quantities. A decimal drops leading zeros, rejects alphanumeric codes and invites arithmetic that makes no sense for a code. The fix is to make both the backing fields and the properties strings, the same way `zsxm` is handled. I could keep decimal and format on output, but that cannot bring back lost zeros or hold letters.

Changing the property types breaks every caller that assigns numbers or does math on these values. Mappers, data access code, serialization and any place that builds or reads this model need checking and updating, and probably a database column type as well. A test should round-trip codes with leading zeros, such as "0101", and confirm they come back unchanged.